In the GameBoard class, the code that clears completed rows and columns, and the code that plays the board's grow-in animation, use short throwaway names such as ar, i1, v1, sa, sb, ss and cEase. The row loop also writes its index into c while the column loop uses j, so the two halves look different even though they do the same job. This makes the clearing and animation logic hard to read and review. I want these locals named for what they hold, with the row and column clearing written the same way, and behaviour left exactly as it is.

In the line-clear routine, after the completed rows and columns are found, a loop over r from 0 to 7 visits every completed column and every completed row. For each one it blanks the cell in values and records the index in a dictionary named ar. That dictionary is used later as a set of unique indices, and each block in ar.Keys has Explode called on it with totalLines. The column branch stores the index in j and the row branch stores it in c. Nothing else in that block reads c, so the split only hides the fact that both branches are the same.

I'll rename ar to clearedBlocks, since it holds the block indices being cleared, and rename the loop variables i1 and v1 to column and row. Those names match what BlockIndex receives: BlockIndex(r, column) and BlockIndex(row, r). The row branch should use j like the column branch. I should check that c is not read after this loop before I stop writing to it here. If nothing later reads it, reusing j changes no behaviour, because j is overwritten before each use. The dictionary stays a Dictionary<int, bool> keyed by index, so a cell where a completed row meets a completed column is still recorded once and explodes once.

In the intro animation sequence, sa is the stagger per ring, sb is the DOScale duration, ss is the insert time computed as (len - 1) * sa, and cEase is Ease.OutBack. I'll rename them to animDelay, animDuration, timeOffset and ease. The values stay at 0.2f, 0.2f, 0f and OutBack, and the loop bounds and BlockIndex arguments stay the same. I'll keep the Portuguese direction comments as they are.

This is a pure rename, so the only edge case is name collisions. I need to confirm that no field or outer variable is already called row, column, ease or clearedBlocks and would be shadowed, and that the rename reaches every use of ar, including the Explode loop. A useful regression test would clear a board with one full row and one full column that cross. It should confirm that exactly the union of their cells is blanked and that each cell explodes once. A second check is that the intro sequence still scales the rings outward with the same timing.